The UI base classes keep reaching through the data control via casts to `BaseDataControl`, `IDataControl` or `BaseBO` just to read `Mode`, set `Parameter`, call `SetPrimaryKey` or `Insert`, or call `SetValue`. This clutters the tree-entry, save, lookup and insert code. It also ties these pages to one concrete class, so a control that implements the interface but is not that class would fail with a cast error. I want these call sites to talk to the data control through its interface directly. Saving, lookup and insert must behave exactly as they do now.

Right now this class handles tree-constant entry, the save loop over checked tree nodes, lookup binding and row insert. Whenever it touches `dc`, it casts first. It casts to `BaseDataControl` to set or read `Mode`. It casts to `IDataControl` to set `Parameter` and call `Insert`. It even double-casts through `IDataControlUI` back to `IDataControl` for `SetPrimaryKey`. In the lookup path, `boName` comes from `((BaseDataControl)dataControl).GetType().Name`. The sibling UI classes follow the same pattern: the static mode setters receive an `IDataControl` and still cast it to `BaseDataControl` for `Mode`.

The plan is to drop these casts and call `Mode`, `Parameter`, `SetPrimaryKey` and `Insert` straight on `dc`. That relies on the interface exposing all of them. If `IDataControl` does not already declare `Mode`, `SetPrimaryKey`, `Insert` and `SetValue`, I have to add them there, so that needs a look. The alternative the code hints at is retyping the field as `BaseDataControl`. I am not doing that, because it locks every page to the concrete class, which is the opposite of what I want. The `GetType().Name` cast is pure noise: `GetType` reports the runtime type no matter what static type the reference has, so the name and the "Control" stripping are unaffected.

I am leaving some casts in place on purpose. These are the `((IDataControlUI)dc).AfterSave()` and `SetPageKey` calls, the `(BaseBO)dc` used as the view parameter, and `((BaseDataControl)dataControl).View(...)`. Those members probably live only on those types, and pulling them into `IDataControl` is a separate decision. The same cleanup goes into the other UI files: the mode setters, the `ForceInsert` path, the error-class lookup, the filter loop over `htParamRows.Values` and the indexer on `list`, and `GetDataControl`'s `SetValue`. For the last two, whether `HashTableofParameterRow` already provides `Values` and an indexer still needs checking.

A test should pin down the following behaviour:
- The tree-constant path leaves `Mode` at `DataMode.New`.
- Both early-return branches and the normal save path reset `Parameter` to a fresh `BaseParameter`, clear `Session["LOOKUPROW"]` and keep their messages and codes.
- On insert, an exception thrown by `SetPrimaryKey` is still swallowed while `Insert("")` still runs.
- The lookup view name still has "Control" removed.